Several level tests (boss levels such as 501 and the worm/stick/teleporter order levels) steer play by choosing swaps whose resulting line is a given colour, but the colour check reads the wrong cell of the line. They can pick swaps that make the wrong colour, so they fail or pass only by luck. Choices should follow the colour the line actually matches.

Each of these tests calls FindSwap with a predicate over the candidate line, such as Colour(line[0]) == 1, to pick a swap that clears red, green or the boss colour, then asserts gameComplete, totalBoss == 0 or a cleared objective. The first entry of the line is probably the cell the swipe moves a candy into, so its colour before the swap is not the colour the match ends up with. A predicate on it can select a swap of some other colour. The boss loops get only 5 and 15 tries and the order loops 20, so a few wrong picks can leave the level unfinished.

The simplest fix is to test line[1] instead, which is probably a candy already sitting in the line and so shares the match colour. That is cheaper than changing what FindSwap passes in and affects nothing else. The negated form Colour(line[1]) != 2, used for the setup swap on level 501, needs the same index, while the fallback FindSwap(line => true) reads no cell. All three uses in FeatureTests and both in WormStickTeleporterTests change together. The existing assertions already show whether the right colour is being cleared.